Item thumbnails built from a temporary bitmap can fail later, when they are drawn or saved, because the stream behind the image is gone. Separately, loading a picture only to check that it opens leaves the file locked afterwards. Images should render reliably, and checked files should not stay held.

Right now, when an item's image comes from a temporary bitmap, I save that bitmap into a MemoryStream, call Image.FromStream on it, and then dispose the stream straight away. GDI+ needs the source stream to live as long as the image, because it may read from it again on a later draw or save. So ItemImage can throw or come out broken well after it is assigned. I keep the stream alive for the image's lifetime by dropping the ms.Dispose() call. A MemoryStream holds no OS handle, so leaving it to the garbage collector is harmless. Copying into a fresh Bitmap and then disposing the stream would also work, but it costs an extra copy and the stream is cheap.

In the picture branch, bmp is loaded only to prove the file opens. The code never releases it, so the file stays locked and later deletes or moves fail. I dispose bmp as soon as the null check passes. I still need to check that nothing further down uses bmp. A test should draw and save ItemImage after loading, and delete the picture file after the check.